The menu that the headless test harness builds in code lacks several controls that the real menu has. On the XP board there are no Facebook, Instagram or buy buttons. The settings panel has no flag (language) button and no close button. The help panel has no text fields and no button to open it. Quit is a bare image that does nothing when clicked. The hover behaviour sits on an empty object instead of the credits button, and the menu canvas is not linked to the camera. Tests need to click these controls by path and see the real behaviour: sharing bonuses, language switching, closing settings, opening help and quitting.

Right now the `Menu` builder creates the main camera and immediately discards the reference after tagging it. The `Canvas_Menu` canvas never learns which camera it belongs to. `Panel_XP` gets `Affiche_Text_XP` with only its padlocks and back button. `Panel_Param` ends with the two toggles and nothing to switch the flag or close. `Affiche_TextExplain` receives only its `Canvas_Explain` object. Quit is a plain `Go` object with an `Image` and a `Bouton_Scale` that nothing calls. `HoverButton` hangs off its own empty object. So a test that clicks `Canvas_Menu/Panel_Param/Bouton_Flag` or `Canvas_Menu/Panel_XP/bouton_fb` has nothing to find. Any script that reads these serialized fields probably gets nulls.

I want each control built the same way as the rest of the file: through the existing `Button(name, parent, handler)` helper. I pass it the component's own method, such as `xp.Clic_fb`, `xp.Clic_insta`, `xp.OpenItchio`, `param.DisplayFlag`, `param.CloseParam` and `explain.DisplayTextExplain`. Where the script keeps a serialized reference, I also `Set` that field: `bouton_fb`, `bouton_insta` and `buttonToDisable`. The share tests toggle `fb.enabled` and expect the script to flip it back. That only works if the field points to the very button the test clicks.

For quit, I could keep the bare object and add a `Button` by hand. Building it through the helper is simpler. I then still need the `Image` for `Bouton_Scale.cible`, and I get it with `GetComponent<Image>()` on the button's object. That assumes the helper adds an `Image`, which I still need to confirm. I no longer add an `Image` myself, because a second one on the same object would probably fail. `QuitGame` goes on `onClick`.

For the hover behaviour, I move `HoverButton` onto a real `Bouton_Credits` button. I record its starting sibling index in `originalIndex`, because the script probably restores the draw order from it. The help panel needs its seven text fields: `XP_Txt`, `Param_Txt`, `Credits_Txt`, `Tuto_Txt`, `Multi_Txt`, `Solo_Txt` and `Exit_Txt`. I create them as `TextMeshProUGUI` children of `Canvas_Explain`. That way they stay hidden while the panel is inactive and appear when it is shown. Giving the canvas its `worldCamera` matters if a script converts screen positions through the canvas camera. The virtual mouse or the zoom may do this; I need to check.

The tests should pin down the following. Clicking the flag in settings swaps `flag1` and `flag2` and changes `G_language`, and that setting persists to the next start. Close hides `Panel_Param`. The Facebook button opens the URL, adds 10 XP once, and closes the panel. Instagram does the same, adding its own 10. Buy is clickable. The help button opens `Canvas_Explain`. Quit runs `QuitGame` without throwing. Hovering credits leaves the sibling order intact afterwards.